The private helper in PageTopic2 that decides whether a result counts as a new record has a misspelled name ending in "Recor", and its two call sites carry the matching "new recor" comments. The misspelling makes the code harder to read and to search. The name and the comments should spell "record" correctly, and the banner behaviour should stay exactly as it is.

PageTopic2 has a private method, IsNewRecor(My.Type), that returns false when m_Touch.Clear is false and otherwise applies the new-record rules from its doc comment. It needs an earlier saved speed, and low-level runs never count. Two result paths call it. One activates m_Image[4] and pulses it with DoNewComplete. The other does the same with m_Image[5] and DoNewComplete2. Both calls carry a "//new recor" comment. The truncated name is simply a misspelling, and it makes searches for "record" miss this logic.

I am renaming the method to IsNewRecord in place and fixing the two comments. I am not adding an alias or wrapper. The method is private, so the only references should be inside this class, and the rename can't affect other files. I will still search the project for the old name, in case something looks it up by string, which would be unusual for a private method. The method body, its conditions and both banner branches stay as they are, so this is a pure rename. There's no new behaviour to test. A successful compile, plus a quick check that the new-record banner still shows after a clear that beats a saved speed, is enough.